Weapon skinning is tied to the old `GameManager`. The gradient material that weapon sprites copy, the weapon data and the skin catalog should be available from the central game model at startup. That way skinned weapon sprites and skin unlocks work without the legacy manager.

Right now `GameModel`'s setup adds `GHEncryption`, `FontModel` and `AdsModel` and then loads the save. Skinned weapon sprites such as `WeaponCustomizationSpriteLWF` still take their gradient material from `GameManager`, and their skin from `WeaponCustomize`. I want those sprites to read `GameModel.instance.gradientMatPrefab` and the weapon model's `skinID` instead. So `GameModel` has to own the material and create `WeaponModel` and `SkinModel` itself. I load the material once from the misc resources folder into a public field. Each sprite then assigns it and reads back `.material`, which gives that sprite its own copy, so skin settings stay per weapon.

Order matters. I add the components before `saveModel.LoadGame()`, because loading probably feeds `InitializeWeaponModel` and `SkinModel.Initialize`. For the same reason, `WeaponModel`'s counter setup moves from Start to Awake, which runs when `AddComponent` is called. I still need to check that the `weaponModel` and `skinModel` fields exist on `GameModel`. A test should confirm that the material is non-null after setup and that loading a save does not throw.